After ClassifySelected signs in to a share with the stored credentials, the worker thread keeps the impersonated identity after the method returns, and the logon token is never released. Later work on that thread runs as the share user, and tokens pile up over repeated scans. The impersonation should last only for the scan itself, and the token should be freed every time, including when the scan fails.

Today, when LogonUser succeeds, ClassifySelected creates a WindowsIdentity from hUserTokenDuplicate and calls Impersonate(). It keeps the returned WindowsImpersonationContext in a local inside that if block and never calls Undo. The comment there even says the context is never undone, so the thread leaves the method still running as the share user. The raw token handle is never closed either. The fix is to declare safeIdentity as null before the try and call Undo in a finally when it is not null. That covers normal returns and the catch path that sets ErrorString and returns false.

A using block like the one in the other changed file would be tidier. Here, though, the impersonation has to last for a long stretch of the method, probably through later code outside that if block, so a finally fits better. WindowsIdentity holds its own copy of the token, which means I can close hUserTokenDuplicate right after Impersonate by wrapping it in a SafeAccessTokenHandle and disposing it. That needs the Microsoft.Win32.SafeHandles using.

If LogonUser fails, safeIdentity stays null and the finally does nothing. A test should check that after the method returns, on both success and error, WindowsIdentity.GetCurrent() matches the identity from before the call.